The message-box tests for the validator form are flaky when run under Mono on Linux. Sometimes the run breaks at the very start because Windows Forms cannot talk to the X display. When that happens, every later test in the process fails with it. Other times the loop that captures and closes message boxes records the same box more than once, or blocks while closing it. The tests should pass reliably on Mono, and each message box should be captured exactly once.

Right now the helper that watches for message boxes walks `Application.OpenForms` every 10 ms. For any open form that is not the main one and already has a handle, it reads the private `msgbox_text` field, appends it to a `List(Of String)`, and closes the box with a synchronous `Invoke`. Nothing records which boxes were already handled. If a box is still open on the next pass, or its close hasn't gone through yet, it gets added again, and `Assert.Single(mensajes)` then sees duplicates. The synchronous `Invoke` also blocks the polling thread until the UI thread handles the close, and with a modal box pumping its own loop that blocks for longer than it should. I'll key the captured texts by the `Form` itself in a dictionary and skip any box already present. The close becomes a `BeginInvoke` of `caja.Close` through a `MethodInvoker`, so the loop never waits on it. The assertion then checks `mensajes.Values`, and `Clear` still works unchanged.

The display problem comes from Mono's X connection. The first connections to the display sometimes fail early in a run, and if Windows Forms' own first attempt is one of them, the process stays broken. I'll fix this in a shared constructor so it runs once before any test. It P/Invokes `XOpenDisplay` from `libX11.so.6` with a null name, retrying up to 50 times with 100 ms sleeps, and keeps the connection open. That way a working connection exists before Forms needs one. I could retry inside each test instead, but that doesn't help once Forms' state is already poisoned.

On Windows this constructor would fail because libX11 isn't there. I should check that these tests only run on Mono/Linux. A test should confirm that each zip produces exactly one captured message.